The per-player bookkeeping sizes and walks its territory and material lists with hard-coded counts (39 territories, 26 materials) spread across initialisation, reset and several totalling routines. If the map or the material set ever changes size, these literals silently drift out of sync with the enums. The result is either out-of-range exceptions or entries that are never counted. The list sizes and loop bounds should always follow the territory and material enumerations, so that editing the enums is enough. The game's current behaviour should not change.

Today the class builds m_AssetsPerTerritory and m_AddedAssetsPerTerritory by appending zeros in a loop that runs to 39. It builds m_OwnMaterials with a loop that runs to 26. The comments there say these lists are indexed by (int)RK_TERRITORY_ID and (int)RK_MATERIALS_ID, so the lengths only exist to mirror those enums. The same two literals come back in ResetAddAssetsPerTerritory and in the routines that total assets, count assets to place (plain and absolute), count owned materials and count occupied territories. Each is a separate place where the number is repeated, and nothing ties it to the enum it stands for.

The fix I have in mind is to bound every one of these loops with the enum's count member, cast to int: RK_TERRITORY_ID.NUM for the territory lists and RK_MATERIALS_ID.NUM for the materials list. That keeps the existing pattern of append-in-a-loop and index-by-cast. I could add a private constant or read the list Count instead. Using Count would work in the totalling loops, but not in the construction loops, which are what decide the length. A separate constant would just be another number to keep in sync. Using the enum's count member makes the enum the single source of truth. This assumes both enums end in a NUM member whose integer value equals the number of real entries, which I need to confirm in the enum definitions. If NUM currently equals 39 and 26, the lists keep their present sizes and nothing about gameplay changes.

I should be careful to use the right enum in each spot. Three of the routines iterate m_OwnMaterials and must use the materials count. The total-assets and territory-count routines iterate the per-territory lists and must use the territory count. Mixing them up would compile fine and fail at runtime once the sizes differ. The comments above the construction loops still say "39 entries", "26 entries" and "0..38". They will go stale if the enums change, so they are worth rewording to refer to the enums. I should also look through the rest of the project for other loops that hard-code 39 or 26 over these same lists.

For tests, I would create a player and assert three things. First, each list's Count equals the matching enum's NUM value. Second, after ResetAddAssetsPerTerritory every added-asset entry is zero. Third, placing assets in the last valid territory index (NUM minus one) shows up in the total-assets and territory-count results. A similar check with the last material index should confirm the owned-materials count includes it.